The online indicator's count text does not reliably show the component's Online value or follow its changes. The number next to the coloured dot should always show the current Online value, so users see how many players are online.

Right now OnlineComponent links the count TextBlock's Text to its own OnlineProperty through the indexer shortcut, count[!TextBlock.TextProperty] = this[!OnlineProperty]. That is a direct property-to-property link. If Online is not a string, which is probably the case for a count, the value is probably not converted to text, so the label stays empty or stale. A normal Binding on nameof(Online) with Source = this goes through the binding pipeline, which handles type conversion and update notification. It is also a one-line change. The other options are turning Online into a string or writing Text by hand in a property-changed handler, and both spread the fix further than it needs to go.

I need to add the Avalonia.Data using. The dot's Fill and the Foreground resource bindings can stay as they are. The same kind of mismatch shows up on the ProgressBar's BarValue link. There I bind through a Binding with TargetNullValue = 0.0 so a null value doesn't break it. I leave the bool-to-bool IsIndeterminate link alone. The other indexer links, such as CurrentFileBarValueProperty, still need a look. A test should set Online, check that the TextBlock text matches, then change it and confirm the text updates.